The settings dropdown on the main menu carries its open/closed state over when a new menu is loaded, so the first press in a fresh menu can close it instead of opening it. A newly created main menu should start with the dropdown closed, so that one press opens it.

The scene builder wires up `musicButton`, `sfxButton`, `GLoggedOutButton` and `FLoggedOutButton` on the menu, but it leaves them active, the default for a new object. So every freshly built menu starts with the dropdown already open. That conflicts with the wanted behaviour, which the renamed test states: instantiate a new MainMenu, call `SettingDropDownButton()` once, and `musicButton.activeSelf` should be true. I could have the menu script hide these buttons on start-up. But the built menu should look like the real prefab, where the dropdown is authored closed. So I deactivate all four right after they are looked up, before the sprites are set.

Hiding both sign-out buttons at the start fits the rule that each one appears only for a signed-in service. Opening the dropdown should decide which of them to show, not the initial state. The menu script probably also needs a look, to make sure the open state is per instance and not shared between menus. The test should pin down that one press in a brand-new menu opens the dropdown.